The cost module has no way to list work stations as display rows. Screens and cost reports that choose or show stations need each station's name, its parent's name and its type name. They also need to narrow the list by station ID, by parent, by station type, and by level: top-level stations only, stations without sub-stations, or stations that have sub-stations. Today only a single raw station record can be fetched, so each caller would have to build these lists by hand.

Near this spot the class can return one costworkstation entity, the cached `_costworkstation`. Nothing returns a list shaped as `clsViewCostWorkStation` rows with the parent's name and the type name filled in. The consumers are report and chart code, so a single read method with optional filters fits better than several narrow ones. The defaults are ID and ParentID of -1, `EnEnCostWorkStationType.هیچکدام` and `EnCostWorkStationShowLevel.همه`, and they mean "no filter". That follows the convention the neighbouring cost classes already use: a `WorkStationID > 0 ? ... : true` guard inside the LINQ predicate.

I build the whole filter as one LINQ-to-SQL query. The type enum is converted to a byte before the query, with `clsMath.val_byteEnum`, so the comparison translates to SQL. The level filters use the child navigation `p.costworkstations.Any()`. For the top level I test `ParentID == null`, not ≤ 0, because top-level rows carry no parent. The parent name comes from `costworkstation1` and falls back to an empty string when there is no parent. The type name comes from `clsFenvoTia.GetNameESetrr`, which probably cannot be translated to SQL, so I fill it with ForEach after `ToList`, as the in-code comment explains. Results are ordered by ID.

Edge cases to watch: a ParentID filter combined with `سطح_اول` gives an empty list, which I accept. A station with no parent gets an empty parent name. Passing `هیچکدام` must ignore type entirely and not match type 0. Tests should pin the default call returning every station ordered by ID, each show level, the empty parent name, and the type name being filled. Callers in the forms or reports that currently assemble these lists themselves probably still need to be pointed at this method.